The ImageShow COM event provider's Dispose does its cleanup by calling the finalizer directly. C# does not allow that call. Dispose should unadvise every registered event sink and release the connection point. The finalizer should do the same cleanup, and running it twice must be harmless.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# will not let code call Finalize directly; a destructor can only run through the garbage collector. So the cleanup has to live in an ordinary private method that both paths can call. I'll write a ReleaseAllSinkHelpers method that takes a lock on the instance. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each __ImageShow_SinkHelper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields. Nulling the fields is what makes a second call a no-op. Dispose then calls this method and still suppresses finalization.

The destructor body probably holds the same cleanup today, so it still needs a look. It should call the new method rather than keep a second copy. Events that add or remove sinks after disposal will see a null connection point, so their guards also need checking. A test should confirm that calling Dispose twice does not throw, that each cookie is unadvised exactly once, and that the connection point is released.